Calling the simple-sort methods from new places is clumsy: every caller must pass a list-update callback, and the edit-deck variant also needs an explicit sort direction, even when neither is wanted. Callers should be able to leave out the callback, and for the edit-deck sort the direction too, defaulting to ascending, so sorting works without a refresh hook.

Today ProcessSimpleSort and ProcessSimpleSortEditDeck both require the EventListUpdate Action, and the edit-deck version also requires isAscending. Callers that only want a list sorted, with no UI refresh afterwards, still have to invent a no-op lambda. Making these parameters optional keeps every existing call working and removes that boilerplate. I give EventListUpdate a default of null on both methods, and isAscending a default of true only on the edit-deck method. Overloads would do the same job but add more surface for no gain.

The catch is that the bodies probably call EventListUpdate directly. With null now a normal value, that call has to become null-safe, or a caller who leaves it out gets a NullReferenceException. The edit-deck body, and any other spot that invokes the callback, needs a look. A test should sort with the callback omitted and check the order with no exception. For the edit-deck method it should also check that leaving out the direction sorts ascending.